Several search methods in the GamesDb search code build their result in a single-use local variable (ret0, ret, results, allGamesResult, result) and return it on the next line. These locals carry no meaning and make the return paths harder to scan. The methods should return their values directly, so the code reads more cleanly. What the methods return, and every platform-fallback flag they set, must stay exactly as it is now.

Each of these methods ends the same way: it builds a value, stores it in a local that nothing else reads, and returns that local. The exact search returns a DbExactSearchResults with false when the platform-filtered pass matched something or fallback is off. Otherwise it returns one with true, meaning the platform filter was dropped. The cautious pass-1 path returns a DbSearchResults with true. The all-games path returns whatever MapSearchResultsWithRules produces with usedAllGamesSearch: true. The similarity helper returns intersection divided by union as a double. None of the locals is logged, checked or reused, so they are only noise.

I'll return each expression directly. I'm also changing the one target-typed `new(allMatchedGames, true)` to name DbExactSearchResults explicitly, so the two exact-search returns look alike. I'm leaving the rest of the logic alone on purpose. That includes the early return inside the try, where the finally still runs, and the `(double)` cast, which must stay so the division is not done in integers.

The same tidy-up of inlining throwaway locals and renaming unclear ones is happening in nearby code, so this file should match that style. Behaviour doesn't change, so the existing search tests should pass as they are. If anything is pinned down, it should be that the "platform filter dropped" boolean stays false on the platform-matched path and true on both fallback paths. The similarity helper should also keep returning a fractional value.